The menu screen's draw code builds its faded white colours in a roundabout, confusing way. Each one first creates a throwaway colour of 255,255,255, then borrows only its red channel to build the real colour, which ends up with meaningless names like color1 through color4. The screen should read plainly: each colour gets a name that says what it is used for, is built directly from white plus the transition alpha, and nothing on screen looks different. This is part of a wider readability cleanup across the screens.

Right now the draw routine makes color2 as new Color(255, 255, 255) only so it can take color2.R into color1, along with Color.White.G, Color.White.B and TransitionAlpha. It repeats the same trick with color4 and color3 further down. Both results are just white faded by the transition alpha. color1 colours the rocking "new" badge. color3 colours the title text, the button text and the hint text. The throwaway colours add nothing: white's red channel is 255, so Color.White.R gives the same value directly.

I'll replace each pair with a single colour built from Color.White's R, G and B channels plus TransitionAlpha. I'll call the badge one badgeColor and the shared one textColor, so every reader sees at a glance what each is for. I could have merged the two into one colour, since they hold the same value. But badgeColor is declared inside the per-entry loop and textColor after it, and keeping them separate keeps the badge's intent clear without moving declarations around. The other screens do not yet follow this pattern: one builds its faded white from leftColor.R in the same roundabout way, and others give faded colours misleading names like blackAlpha and sparkleColor.

Behaviour must not change at all. Every assignment that used color1 or color3 (textContext.Color for the badge, titleText.Color, textContext.Color for the buttons, hintText.Color) has to point at the new name, or the build breaks. No other logic is touched. No test is really needed beyond compiling and checking by eye that the badge, title and hints still fade in and out the same way during transitions.